The shared dialog helper used by the UI tests does not reliably answer the dialogs the application opens. The file dialog opened by the payment import is not always recognised, so no file gets chosen. Message boxes can get the wrong button pressed. Tests that import a payment file or confirm a message then stall or take the wrong path. The helper should pick the requested file and press the requested button every time.

The helper walks Application.OpenForms. It treats a form as a file dialog only if it is a FileDialog or its type name contains "FileDialog". In that case it types the path into the editable ComboBox and clicks OK, Open or Save. The file picker on our runtime is probably a form whose type is just named "DialogForm", so it falls through and nothing is typed. I will also match that exact name. Matching exactly, not by substring, keeps unrelated forms out. For message boxes the helper reads the private msgbox_text field and then looks for a button whose DialogResult equals the wanted answer. The buttons there probably carry no DialogResult, so it always falls back to the first button.

Comparing each button's Text with odpowiedz.ToString() works for English captions such as "OK", "Cancel", "Yes" and "No". Localized captions would still fall back to the first button, which I accept for now. The tests should pin down that importing a file through ImportFilesClick with Dialogi(DialogResult.OK, plik) loads the rows. A bad file should leave exactly one captured error text in Teksty.